The context base class and its handler now live in the RenleTia namespace, but the event dispatcher still names the hook delegate types through the old Context path. The framework no longer builds, which also blocks the new test suite. Hook registration and hook dispatch should work exactly as before, using the context types where they now live.

Inside Valmetec.EventDispatcher, the dispatcher qualifies the hook delegates as Context.AbstractContext.HookCallback and Context.AbstractContext.HookSceneFunction. It uses them in the AddHook signature, in the two lists it creates per key, and in the loop that reads each scene condition before invoking a callback. Since AbstractContext moved under RenleTia, that qualified path no longer resolves. The view code already points at RenleTia.AbstractContext.

I could spell out RenleTia.AbstractContext at every site, as the view does. I would rather import the namespace once, probably with a using RenleTia at the top of the file, and write AbstractContext.HookCallback and AbstractContext.HookSceneFunction. That keeps these long generic declarations readable. I still need to check that no other imported namespace, such as RenleTia.Context, also exposes an AbstractContext, because that would make the short name ambiguous.

The delegate types themselves don't change, so callers of AddHook need no edits. The behaviour stays the same: a null condition still counts as true. A test should register a hook with a condition and one without, dispatch an event with that key, and check that each callback runs only when its condition holds.